The packaging and step-container controls are full of redundant casts. Values that are already strings are cast to string, and controls and control collections are cast to the types they already have. These make simple code hard to read. Remove them without changing any behaviour or displayed text.

In the package box loop, each row's version text is built by joining `p.SoftwarePackages.Select(sp => (string) sp.Version)` with the translated "PackageBoxCommonSep" separator, and the whole `string.Join` result is then cast to string again. The outer cast is pointless because `string.Join` already returns a string. The inner cast is a no-op only if `Version` is typed as string, and I am assuming it is. The same pattern shows up in the versions label elsewhere. The step container casts `Panel2.Controls` to `Control.ControlCollection`, casts buttons to `Control`, and casts translator output to string.

I drop the casts and leave the expressions otherwise untouched. Row layout, column indices and separators stay as they are. I will still check that `Version` is really a string property and not some type with a conversion operator. If it were, removing the cast would change overload resolution or the output. The check that matters is that the project compiles and the package table still shows the same joined version text. If there are existing UI or snapshot tests, they should pass unchanged.